The button handler's local variables pathkey and pathkey2CN don't say what they hold, which makes the script-launch code hard to read and maintain. Give them names that describe the add-in root folder and the Chinese language subfolder, without changing which script runs.

OnExecute builds a hard-coded add-in root under C:\ProgramData\SpaceClaim\AddIns\QuasaTro\, appends "Tube_v25r1" and the zh-Hans folder, and hands PythonRunner.RunPythonFile the combined path to CreateStructure.scscript. The names pathkey and pathkey2CN are unclear. "key" suggests a registry or dictionary key rather than a folder, and "2CN" is cryptic. I rename them to addinPath and languagePath so each says what it holds: the add-in root and the localized subfolder.

This is purely a rename. The string values, the concatenation and the Path.Combine call stay exactly as they are, so the resolved file path and the behaviour are unchanged. I considered deriving the path from the install location or making the language configurable. Those would change behaviour and belong in separate work. The variables are local to this method, so nothing else in the file needs updating. Other command classes probably use the same naming and may deserve the same cleanup later. A check only needs to confirm that the computed path still ends in Tube_v25r1\zh-Hans\CreateStructure.scscript.